The product model that drives the complete-setup cards still names products by old `SuiteProduct` member names such as `PasswordManager`, `CouponExtension`, `AdblockExtension`, `WebShieldExtension`, `ScreenshotsApp` and `AntivirusSiteAdvisor`. Neighbouring code uses yet other spellings for the same products. The shared product enum now has one naming scheme, and this model no longer matches it, so it probably does not compile.

Bring this model in line with that enum. Every product must keep the same icon, install check, download link, texts, narrator description and string key it has today.

This model turns a `SuiteProduct` value into everything a complete-setup card needs. `GetIcon` builds a resource path from the product and a size. The install-state property reads `GUI.Util.SuiteState`. The download property returns an `SS_URL` constant. `Text`, `DismissTitle`, `DismissText` and `NarratorInstallDescription` return localisation keys. A final helper maps the product to a plain string such as "Adblock", "Password" or "VPN". Each of these is a switch on the old member names: `PasswordManager`, `CouponExtension`, `AdblockExtension`, `WebShieldExtension`, `ScreenshotsApp` and `AntivirusSiteAdvisor`.

The enum these switches rely on has been settled on one scheme. Browser extensions end in `BrowserExtension`, Windows apps end in `WinApp`, and there is an `UndefinedSuiteProduct` member. `SuiteState` builds its extension and app objects with `AdblockBrowserExtension`, `CleanerWinApp`, `AntivirusWinApp` and so on. The store view model builds its items the same way, using `IdentityWebApp` for identity protection. `CleanerWinApp`, `DriveWinApp` and `VpnWinApp` already match, so those arms stay as they are. The remaining arms point at names that probably no longer exist, which is why this file fails to compile.

The fix is a rename in place. Each old member maps to its new one, and every right-hand side stays exactly the same. I do not want to use this moment to merge the switches into one lookup table, even though the repeated structure invites it. A pure rename keeps the review trivial and leaves every resource path, URL and localisation key unchanged. That matters because analytics and dismissal state are probably keyed on those strings.

Two mappings need thought. `AntivirusSiteAdvisor` becomes `AntivirusWinApp`, which matches what `SuiteState` uses for the antivirus app object. The store list also builds its mobile-antivirus entry with `AntivirusWinApp`, so that entry now shares this model's antivirus text and key. That needs a look to confirm it is intended. `ScreenshotsApp` has no obvious counterpart in the new scheme, so I attach its arms to `UndefinedSuiteProduct`. This keeps the Screenshot icon, texts and string key where they were. It also means the undefined member reports itself as installed, because the old arm returned `true`. That is worth revisiting separately, since an unknown product probably should not count as installed. I am not changing that behaviour here.

Outside this file, `SuiteState`, the store view model and the browser-extension model switch to the same names. That browser-extension model also changes its status comparison to `BrowserState.NotInstalled`. The store's identity call now passes named arguments `userInitiated` and `origin`, and one file drops `using API`. Other consumers of `SuiteProduct` are not changed alongside this model. They need a search for leftover old names, especially `ScreenshotsApp`. Persisted data or analytics that may store enum values also needs a look, in case any of it depends on member names or ordinals.

A test should walk every `SuiteProduct` value the store builds. For each one it should check that the icon path, download URL, localisation keys and string key equal what those products produced before the rename. It should also confirm that no intended product falls through to the default arm, which gives the generic Product icon or an empty string. A second check should pin down that each `SuiteState` object carries the same product value this model switches on, so the install check and the card agree.